Folder matching in the mini window treats a sibling folder such as "work2" as if it were inside "work". After a refresh, the combo box can reselect the wrong folder. Also, a closed mini window keeps receiving document change events, even though the document outlives it.

After refresh, the code walks Main_Directory_Path_List and reselects the folder whose path is a prefix of Last_Updated_File. That is a plain StartsWith test, so "C:\work2\a.txt" matches "C:\work". When both folders are listed, the last one in the list wins, which may be the wrong folder. I'll append Path.DirectorySeparatorChar to the folder path before the prefix test, so only real descendants match. The same separator rule is being applied to prefix checks elsewhere in the project: nesting of main folders, totals, tree building and folder removal. That keeps all of them consistent. A file directly inside the folder still matches, because its path carries the separator after the folder.

Second, the form subscribes FilesDocument_DocumentChanged to document_BL.Document.DocumentChanged, and Dispose never unsubscribes. The document lives on, so a closed window keeps being called back. I'll detach the handler when disposing. Removing a new delegate instance works, because delegate equality compares target and method. Tests should check that a "work2" sibling stays apart from "work" and that a disposed window no longer reacts to document changes.